Several spots in the item spawning code store the result of spawning the spawn and coin-spawn animations in local variables that are never read afterwards. One of them is even overwritten right away by a second spawn. This triggers unused-variable warnings and makes readers wonder whether the spawned effect was meant to be tracked or cleaned up. I'd like the item manager, and the similar leftovers elsewhere in the project, tidied so the intent is plain and the warnings go away. Nothing visible in the game should change: the same effects at the same places, the same number of times.

In ItemManager, the branch guarded by spawnParticleOnce instantiates spawnAnimation at pointSpawns[chooseSpawnItem1] into go_spawnAnimation1 and never uses it. The two-item branch marks both spawners as taken. It then assigns the first animation to go_spawnAnimation1 and immediately reassigns that variable with the second, so the first reference is lost before anything could use it. The coin path does the same with go_spawnAnimation2 and coinSpawnAnimation. None of these references are read later in the method, so the locals and their `as GameObject` casts are dead weight. The cause is simply leftover scaffolding.

I considered keeping the references and doing something with them, such as destroying the effect later. The surrounding code gives no sign that it ever needed them. The particle prefabs probably manage their own lifetime, so I'll confirm that on the prefabs rather than assume it. Dropping the reference doesn't change how long the instance lives either way. So the cleanest fix is to call Instantiate as a bare statement with exactly the same arguments, including the existing rotation argument in the second two-item call. That argument deserves its own look, but it stays out of this cleanup. The same kind of tidying goes into the other scripts. TimerData and GodSkinPower assign Instantiate directly to their fields. LevelManager drops the redundant GetComponent chains and the obsolete `.animation` accessor, and menuManager uses lm_script directly.

A check should confirm that the project compiles without the unused-variable warnings for these locals. In play it should show one spawn effect per pass through the spawnParticleOnce-guarded branch, two effects for the two-item case, and one coin effect whenever a free spawner is found. The effects should appear at the same spawn points, and the isTaken and foundPointSpawn flags should be set as before.